When an import asks whether to overwrite listed items and the user picks "overwrite all" (Retry), some items get imported twice. In the test case, D is imported right away and again later, out of order. Each item should be imported exactly once, in list order.

Today the loop over Items asks about each item found in overwriteItems. On DialogResult.Retry it imports every item still in overwriteItems at once and then clears the list. Once the list is empty, the outer loop reaches those same items again and imports them without a prompt. That is why they appear twice and the order becomes A, B, D, C, D. The fix is to import only the current item on Retry and still clear overwriteItems. Later items then fail the Exists check and go through the normal path when the loop reaches them, so they keep their list order. I could instead track which items were already imported, but that keeps the bulk import and the risk of ordering quirks. The outer loop already visits every item, so doing the work there is simpler.

The comment at the top of the loop needs updating so Retry is described as "this item, then no more prompts." Yes, None and Cancel stay as they are. The theory data for "overwrite all" should now expect A, B, C, D, each once and in order. That pins down both the duplicate and the ordering.